Several HUD screens in the generated scene (the tutorial, the control-selection screen, the new game/load start screen, the loading screen and the death window) are empty, invisible objects. When the game turns one of them on, nothing readable appears, so a player can't tell what state the game is in or what choice is expected. Each of these screens should show a short label saying what it is. They should all still start hidden, and their existing behaviour (including the loading timer and the load button) should stay as it is.

Right now the tutorial, control screen and start canvas, and later the death window, are built with Go(name, hud, false). That gives a bare inactive GameObject under the HUD with nothing to render. The loading object is made with Add<loadingTimer>("Loading", hud), which also holds no text, and unlike the others it is not explicitly created inactive. Whatever game code later calls SetActive(true) on these objects therefore shows nothing. By contrast, the cargo and ticket banners already go through Banner(...) and carry readable text.

I'll add a small static helper alongside Txt and Btn. It builds a text object through Txt, takes its gameObject, deactivates it and returns it. The game controller fields hold GameObjects, so returning the GameObject keeps every assignment type-compatible, and loadingTimer can be attached with AddComponent on the result. I'm not reusing Banner because I don't know whether it leaves things active or changes their layout. Panels have to start hidden, and the helper makes that explicit. The labels are "TUTORIAL", "CHOOSE THE CONTROLS", "NEW GAME / LOAD", "LOADING" and "GAME OVER: RESCUE 500 OR REPLAY".

Edge cases: the LoadButton is still parented to gc.startCanvas.transform, so it now sits under a text object. It inherits the inactive state, as it did before. Loading now starts inactive, so I should check that loadingTimer's timer still only runs once gc.loading is activated. A test should confirm that each of these five objects exists under the HUD, starts inactive, has a text component with the expected string, and that Loading still has a loadingTimer with timer 2.